Curve walls are not handled like the other wall types in the document's element bookkeeping. When one is removed, the change is reported but the wall stays in the document's curve-wall list. Curve walls are also left out of the full element list, so reloading from XML or JSON never sets their RootDocument. Curve walls should be removed and re-initialised the same way straight and multi walls are.

The remove method is a chain of type checks, and each branch takes the element out of its own list and then returns. MultiWall and Floor have branches, but CurveWall has none, so a removed curve wall stays in listCurveWall and appears to be deleted only because the change is reported. GetAllElements builds its result by looping over each per-type list, and listCurveWall is not one of them. ReInit_Xml and ReInit_Json rely on that result, so after loading, curve walls keep no RootDocument. The comments even describe both gaps.

I'll follow the existing pattern: a CurveWall branch next to the MultiWall one, and one more loop in GetAllElements. Order matters if CurveWall derives from another type that is checked earlier in the chain, so I need to check its base class. I'll update both comments to match. A test should remove a curve wall and assert that listCurveWall no longer contains it. It should also reload a document and assert that each curve wall's RootDocument is set.